Many list-navigation handlers track Up-arrow presses on the first row with a counter named just `ff`. The name says nothing about its purpose, so readers have to rely on nearby comments. It should get a descriptive name everywhere it appears, with keyboard behaviour left exactly as it is.

In this user control, `itemlistx` handles Up-arrow releases with a private int `ff`. When the first agent result is selected (`SelectedIndex == 0`), each Up release increments it. When it equals 2, focus moves to `AgentBoy` and the counter resets to zero. The doc comment and the inline comment explain this, but the field name gives no hint. The same cryptic `ff` counter appears in many other pages and controls that copy this idiom. I'll rename it to `upPressesAtTop` everywhere, so the name carries the meaning on its own.

This is a pure rename. I keep the increment, the comparison against 2 and the reset, and I don't restructure the duplicated logic. Each counter is a per-class field, so I'll check for other references in each class, including partial halves and any code-behind, before renaming. A test should pin down the existing behaviour: a second Up release at index 0 focuses `AgentBoy` and resets the counter, and a first release keeps focus in the list.